This script still imports TalviNex.UI.Localization and TalviNex.UI.Notification, and declares Space and Header attribute aliases that it probably never uses. The Notification namespace is being dropped from other scripts too. I want the file to compile cleanly without these references and to behave exactly as it does now.

The header pulls in TalviNex.UI.Localization and TalviNex.UI.Notification. It also aliases Space to NaughtyAttributes.SpaceAttribute and Header to UnityEngine.HeaderAttribute, next to the Label and Debug aliases it really needs. Other scripts in this effort are losing their TalviNex.UI.Notification imports as well. That probably means the namespace is going away or being reorganised, and any file that still names it would fail to build. The cleanest fix is to delete the dead directives rather than keep an empty namespace around just to satisfy them.

Before I delete anything, I need to search the body of the file. I am looking for any type from those two namespaces and for any [Space] or [Header] attribute. Header would still resolve to UnityEngine's attribute through the UnityEngine import. A [Space] would resolve to UnityEngine.SpaceAttribute instead of the NaughtyAttributes version, which could change the inspector layout. The Label and Debug aliases stay. The check afterwards is that the project compiles and that the component's inspector looks the same as before.